In the automatic split-order import job, Excel (.xlsx) files from the watched folder are handled badly. The file handle opened to send the spreadsheet for parsing is never released, so the file stays locked. After an xlsx file is processed and backed up, it is left in the import folder, where it can be picked up again. When the order later finishes or fails, the step that copies the backed-up source into the dated finish or error folder looks for the wrong file name for Excel orders, so nothing is copied. Excel imports should be cleaned up and archived the way other imports are.

In the xlsx branch of the import loop, the code calls `File.OpenRead(xlsxFile)` and keeps the stream in a plain local. It passes the stream to `SplitOrderParsesAsync`, writes the returned xml to a new file, and queues that file through `ProcessXmlOrJsonFileAsync(newXmlFile, ImportFileType.Excel)`. The stream is never disposed, so the handle stays open until the GC gets to it. Afterwards the file is backed up with `FileHelper.CopyFile(xlsxFile, backupXls, true)`, but the original is never deleted. If I only add a delete there, it will probably fail, because the file is still locked.

I'll fix the two together. The stream goes into a `using` block that wraps the parse call, the xml write and the enqueue, and `FileHelper.DeleteFile(xlsxFile)` goes right after the backup copy. I could close the stream right after the parse call instead, but the using block is the clearer way to guarantee disposal on the exception path too, since the surrounding catch keeps running. By the time the backup and delete run, the handle is already released. What still needs a look is whether `DeleteFile` swallows errors or throws. If it throws inside the finally-like section it could mask the real error. I should also check that the catch path doesn't also move or delete the file.

The third problem is in the finish and error archiving. The source path is built as `{OrderId}.{ImportFileType}`, so for Excel it looks for `OrderId.Excel`, but the backup was stored under the real file name with an `.xlsx` extension. I'll map `ImportFileType.Excel` to `"xlsx"` and keep the enum name for the others. An alternative is storing the original extension on the view model. That touches more code, and the existing comment already says the name is derived from the enum, so the inline mapping is the smaller step. I'll update that comment to mention the xlsx case. The copy destination is still always named `.xml`. That is odd for a spreadsheet, but it stays as is here. The mapping also assumes the backup file name equals `OrderId.xlsx`. `fileName` may be the original upload name, not the OrderId, so that needs a check.

A test should drop an xlsx into the watch folder and run the job. It should then assert that the source file is gone, the backup exists, and the file is not locked. After the order completes, the test should assert that a copy appears under the finish folder for the current date, and do the same for the error folder on failure.